The skill card icon throws a null reference error whenever its class sprite reference (spClass) is missing. The null check only guards activating that object, yet the class sprite name is still assigned right after. The icon should skip the class badge cleanly when it is absent.

In AdjutantSkillcardIcon, the check `if (spClass != null)` has no braces. It therefore covers only `spClass.gameObject.SetActive(true)`. The if/else chain that picks spriteName from _skillcard_class runs every time, whether or not spClass exists. When spClass is null and the class is anything from 1 to 5, setting spriteName throws. The indentation and the blank lines after the guard set the chain apart from it, at the same level as the check itself. The result is a classic dangling-if bug.

The smallest correct fix is to wrap both the activation and the sprite selection in one braced block under the null check. I could add a separate null check before the chain, but that repeats the same condition. Behaviour with a non-null spClass stays the same, including leaving the sprite untouched for classes outside 1–5. A test should set up the icon with spClass unassigned and a class value of 1–5 and expect no exception. It should also check that an assigned spClass still gets the matching sprite name, for example "adjutant_skillclass-s" for class 5.